The processing-machine window (forging and resolving) no longer builds against the current item-data layer. It imports a DataCenter namespace and a GameDefine namespace, but GameDefine is now a type whose members are used directly, and the player's item store is no longer reached through DataCenter. It also expects CUserItemData.GetWareList to return a generic list of CWare, which it does not. The file needs to compile again. The prompts must behave as before: the "choose an item" prompt appears when matching items exist, and the "none available" prompt appears when none do.

In four places, CProcessingMachine asks CUserItemData.Inst().GetWareList for the candidate wares. Three of them handle forging and pass true, true, 9, 6, 0. The fourth handles resolving and passes false, false, 9, 6, 0. Each stores the result in a List<CWare> and checks only whether Count is non-zero. If it is, ShowPrompt displays the matching choose text, GetChooseForging or GetChooseResolve. DataManager now takes the same call into an ArrayList and casts each element to CWare, so GetWareList probably returns a non-generic ArrayList, and the List<CWare> assignments no longer type-check. The header imports also fail. GameDefine is referenced elsewhere as GameDefine.EWEAPON_TYPE and GameDefine.PACKAGE_GRID_TYPE, which makes it a type, not a namespace. It has to be imported with a static using. The DataCenter import goes away because CUserItemData is now declared alongside CWare.

In these four spots I only need the count, so I change the local's declared type to the ArrayList that GetWareList returns. No element casts are needed. I write it as System.Collections.ArrayList instead of adding a using for System.Collections. That keeps the file's imports the same apart from the GameDefine and DataCenter fixes, and the non-generic type stays visible only where it is used. I could have used var, but the explicit type makes it obvious that this is an untyped collection, in case someone later starts indexing into it.

I still need to check that GetWareList actually has an overload taking these six arguments. The call in DataManager passes only two. I also need to check that nothing else in this file relied on the DataCenter namespace or on GameDefine as a namespace. The file must build first. After that, a test should confirm both paths for forging and for resolving. With qualifying wares in the bag, the choose prompt appears. With an empty bag, the none-available prompt appears.